A shot object named exactly "Shot" still tries to copy the player's texture every frame even when no "Player" object exists, so it throws errors once the player is gone. Only clones check for the player now. Both kinds should skip copying until a player exists.

In Update, the condition groups the player check with the clone case only. "Shot(Clone)" copies the texture only when GameObject.Find("Player") returns something, but a plain "Shot" always goes into the body. If no Player exists, the second Find returns null, and calling GetComponent on it probably throws a NullReferenceException every frame. That is the whole problem: the parentheses guard one name and not the other.

The fix is to regroup the condition so the name test becomes one clause, either name, and the Player check applies to both. I'm keeping the two Find calls for now. Caching the result in a local would avoid the second lookup, but the regrouping is the smallest change that fixes the bug. The comment should also say "a shot" rather than "a clone". A test should check that neither "Shot" nor "Shot(Clone)" throws or changes its texture when no Player is present. It should also check that both copy the player's mainTexture when a Player exists.